The steel member design reports spell their reporting data types differently from check to check. The NBR compression checks use one prefixed spelling, the NBR flexure check names raw units such as kN and kN_m, and the AISC checks use upper-case names. The enum also lives in a product-specific core namespace. The shared core library is becoming a general one with a single set of data-type names. This major-axis NBR compression report needs to build against that library and produce the same output, with force, length and effective-area rows still formatted in their proper units.

Today this major-axis compression check for NBR 8800 imports Bentley.LorneRia.Core and passes DataType.DTForce, DataType.DTLength and DataType.DTSectionProperty to the reporter. These go to MainCheck for the critical capacity, to Check for the flexural buckling capacity, and to SubCheck for the intermediate rows. The sibling checks each use their own spelling for the same idea: the flexure check uses DataType.kN_m and DataType.kN, and the AISC compression check uses DataType.FORCE and DataType.UNITLESS. The core types are moving into General.Core, where DataType has one consistent set of members, so every reporter has to be brought in line or it will not compile.

In this file the work is mostly mechanical. The using directive changes to General.Core. Every DTForce becomes Force. That covers the title row, the flexural buckling capacity, the force amplification rows (NsdCompression, SumNsdr, SumHsdr, Nnt, Nlt, B2r) and Ner. The two unbraced length rows become Length. I could leave a legacy alias in the enum so the old names keep working, but that would keep three spellings alive, and removing those spellings is the reason for the move. A clean rename across all reporters is better than compatibility shims.

The one substantive decision is DTSectionProperty. The row it tags is AeFlexuralBucklingr, the effective area used in flexural buckling. A general "section property" type does not say whether the value should be formatted as an area, a modulus or an inertia. SectionArea states the real dimension, so I map it there. Other places that used DTSectionProperty probably need the same per-row judgement rather than a blanket substitution, so I will look at each caller in the other reporters when I get to them.

Some rows pass no data type at all: Kr, QsFlexuralBucklingr, QaFlexuralBucklingr, QFlexuralBucklingr and Lambda0r. I leave them alone. They are dimensionless factors and keep using whatever default the reporter overloads provide. The namespace of this class, Bentley.LorneRia.SteelMemberDesign, and the SteelMemberDesignResources labels stay as they are. Only the core dependency moves. The report layout does not change either. The null guard on NcrdFlexuralBucklingr still suppresses the whole block, and capacityIndex is still read from the critical capacity. The ordering, including the r-suffixed set versus the shared NsdCompression, Nnt and Nlt, stays the same.

The minor-axis compression reporter gets the same treatment with its t-suffixed values. So do the NBR flexure reporter, which moves from unit names to Moment and Force, and the AISC reporters, which move from the upper-case names. All of them must switch to General.Core together, because mixed imports would leave two DataType enums in scope. Whatever formats values by DataType inside the reporter also has to be checked, so that Force, Length and SectionArea map to the same unit strings and conversions that DTForce, DTLength and the old section-property type produced.

For tests, I want a report generated for a member with flexural buckling capacities present, and its text compared against the current output. The title and the capacity row should show force units. The unbraced lengths should show length units. Ae should show an area unit. A second case with NcrdFlexuralBucklingr null should produce only the title and whatever sits outside the guard, the same as now.